Submitting a data request from the dialog can crash the upload coroutine. This happens when the game manager's network identity has no client connection, for example when running without a server-side connection for that object. The request should still be sent in that case, with the IP address left blank instead of failing.

In Upload, the coroutine takes the NetworkIdentity found under GameManager (inactive children included) and reads connectionToClient.address in a single chained expression. connectionToClient is only populated in certain networking contexts, probably only when this object is observed from the server side. Otherwise it is null, and the chained access throws a NullReferenceException before any fields are added to the form. The request_type, email and advertisingId fields never get sent.

I'll keep the identity in a local and check connectionToClient for null, falling back to string.Empty for ipAddress. Skipping the IP field entirely would change what the backend receives, so an empty value seems the less disruptive choice. The backend handling of an empty IP still needs a look. A null NetworkIdentity would also throw, but the lookup itself is unchanged and I'm leaving that case alone. A test should check that Upload proceeds and sends an empty IP when connectionToClient is null, and still sends the real address when it is set.